The building upgrade analytics still go through the old SDK manager singleton. The project is moving to a different SDK manager, so the upgrade events need to reach it like every other call site does. Without this, building upgrade tracking is lost or the build breaks once the old manager goes away.

When a building finishes upgrading, the code tells CIGBuilderManager to stop tracking it. It then sends two analytics events through GarletraSDKManager.instance. The first, PostEvent, carries a Chinese label built from the current island, the translated building name and the level. The second, TrackEvent, carries an English "upgrade_island_…_name_…_lvl_…" string. Both use _currentLevel after the increment. The rest of the codebase is switching to YcoolSDKManager, which the loading screen now creates as its GameObject component. That leaves this call site pointing at a singleton that will no longer be instantiated.

The fix is a straight rename of the receiver to YcoolSDKManager.instance. The event categories, string formats and argument order stay exactly as they are, so existing dashboards keep matching. I won't add a wrapper or null guard, because the other callers don't use one either. I should still look for any remaining GarletraSDKManager references elsewhere. A useful check is that an upgrade still emits both events with the post-increment level.